Each test class that needs a logged-in client repeats its own login setup. LeagueTests, ModesTests and MyClubTests each start the in-process server, connect the network, send the account login and initialize a different set of managers. The three copies have drifted. Each waits for a different point: the login reply in one, the item info in the others. Each also starts a slightly different group of singletons. We want one shared way to reach the "as the login leaves it" state so the league tests start from the same world as the others.

Right now LeagueTests.LogIn calls AppData.Initialize, seeds a Server.State, starts a Server.Server with logging silenced, and connects net to the server's port. It then waits only for A_ACCOUNT_LOGIN before initializing UserInfo, ItemManager, QuickMatchManager and GameNotiManager. Last, it writes the single seeded account's id into UserInfo by hand. It never reads the game info or items the real login loads. It also starts the managers after the login reply, not before as the login scene does. The other test classes do the same job with different manager sets and different wait conditions, and MyClubTests adds a half-second handshake delay.

I'll move this into the shared test helper: a Started step for the tables, common screens and managers, and a LoggedIn(state, device) that runs the server on a given state, logs in, and waits through the game info, missions and items. LeagueTests then keeps only what is its own. Before logging in, it clears the static "leagues" dictionary on replies through reflection, so no league left by an earlier test leaks in. It also still returns the server so the caller can stop it. Passing in a prepared state, rather than a flag, lets MyClubTests set myClubCreated before the server starts. I still need to check that the helper sets the account id the way this code did by hand, since league requests probably depend on it. The existing league tests should then pass unchanged, with the login now reaching the items as the game does.